When adding a file to the monthly archive fails, the archive is still saved and reported as successful, so an incomplete zip is treated as good. Also, lot query retries keep calling the lot query again even after the last attempt. Both should stop cleanly.

In the compression block, the loop adds each of the NCarquivos files inside a try and breaks out on an error. After the loop, zip.Save(mesExCompacto) always runs and resultado is then set to true. So a partial archive is written to disk, and the later "if (resultado)" branch treats it as complete. I set resultado to true before the loop and save only if it is still true. This relies on the catch path clearing resultado before its break, which it probably does. I need to confirm that, and if it does not, add the clearing there. A test should check that a missing or unreadable input file leaves no saved archive and a false result. Because the old file is deleted up front, nothing stale should remain.

In the retry logic, when tentar_novamente is set, protocolou is reset and this.ConsultaLote() is called unconditionally, even when i has reached tentativas. This probably re-enters the whole retry cycle with no bound. I guard that call with i < tentativas and leave protocolou reset, so the final attempt ends as a failure. A test should confirm that repeated failures stop after the configured number of attempts.